The stair profile code describes its 2D outlines as tuples named (h, b). The profile is actually laid out along the flight's run and world height: ExtrudeMono's own summary calls it a "(run, height)" profile. Names like h, b, uh and ten hide what each coordinate means and invite swapping them. This has to be worked around wherever profiles are built: the flight and landing-wedge profiles, the monolithic slab, ExtrudeMono itself, and the stringer, cutter and rail profiles in the other engine file. The wanted outcome is descriptive names throughout, with no change in geometry.

Today the profiles are List<(double h, double b)>. In ExtrudeMono the first component is multiplied by dir and the second by the Z axis, so h is really the distance along the run and b is the height. The names read almost the opposite way, since "h" suggests height. The parameter uh and the local ten for the landing wedge say nothing at all. The summary comment already says "(run, height)" and the stepped-profile comment says "(run, height)" too, so the code and its docs disagree.

I will rename the tuple elements to run and z. I choose z over "height" because the values are absolute elevations such as zEnter and zPlateBot, not offsets. I will rename uh to profile and ten to wedge, which matches the "Wedge joining…" comment. The tuple names are part of the method's parameter type. Renaming the fields, though, is only cosmetic, since tuples convert by position. Every access such as prof[s].h, rp[s].b and the RailPoint calls should also move to .run and .z, though they would still compile, since those lists are declared locally with their own names. That means the engine file with the stringer ring, rail polyline and cutter wedges changes together with this one. I will also check for any other callers of ExtrudeMono or other users of these lists elsewhere.

No behavior should change. The same points feed the same Polyline, and the closing check against tol is untouched. A test would extrude a known profile before and after and compare the resulting Brep vertices and volume. At minimum, the existing stair generation output should stay identical.